On the notice-period (aviso prévio) screen, saving a row with a non-numeric rectification indicator is correctly refused with error 13. But when the user then gives up with Cancel, the values typed during the failed edit stay in the fields, for example the receipt number. The screen looks as if the edit were still pending. Cancel after a refused save should leave the fields cleared, and a fresh edit should then save normally. Separately, the EPI risk-factor screen now carries two more columns between the EPI kind and the certificate number, and its expected row text must reflect them.

Today the test opens f77EsoAvisoPrevio, clicks GridHeader, enters edit mode, types "x" into field 8 and a receipt into field 9, and saves. The save is refused with a message starting "Erro 13", and no row carries that receipt. The test then types "2" into field 8 and saves again in the same edit session. That path never checks what Cancel does after a refused save. The complaint is that after crCANCELA the typed receipt is still in field 9. So the form's cancel handling probably does not reset the controls when the edit ended in a validation error. It likely restores or clears only on a clean path. That needs a look in the form and toolbar code.

I want the test to cover both halves. First the refused save, then Cancel, then an assertion that Campo(f, 9).Text is empty. After that a completely fresh edit with indicator "2" must persist "2|1.1.0000000000000000250". The fresh edit has to repeat the whole sequence: choose the row with Linha, click the header, press edit, fill both fields, save. I'll fold that into a local lambda, Edita, that takes the indicator. The two attempts then differ only in their input, and the second no longer relies on state left over from the first. Keeping "put right in the same session" would not show whether Cancel cleans up properly.

The edge case that matters is that Cancel must not write anything. The count assertion for the bad receipt runs before the cancel. The later assertion on the good save shows the row still exists and is editable after the cancel, so the cancel did not leave the form stuck in edit mode. Field 8 is also typed during the failed attempt. I'm only asserting on field 9, because the receipt is the visible leftover the complaint is about.

Separately, the EPI risk-factor screen (f77ESOCondAmbFatRiscoEpi) has gained two columns between "EPI" and the certificate number 5745. In this fixture they are empty, so the expected prefix becomes "PAU|Protetor auricular|EPI|||5745|S|". The form's grid definition probably changes alongside. The other screen assertions and the count of five screens stay as they are.